The generated calculator expression parser no longer builds against the Antlr4.Runtime 4.6 package the project now references. Its left-recursive rule loops refer to an "invalid alternative" constant on the ATN class by a spelling that this runtime does not provide. I want the parser to compile against this runtime and parse exactly as it did before, with chained operators still handled by the same loops. Until it compiles, nothing that evaluates calculator input can be built or tested, so this blocks the rest of the runtime move.

In four places in CalculatorExpressionParser, for decisions 6, 10, 12 and 14, the parser calls Interpreter.AdaptivePredict and loops while the result is neither 2 nor global::Antlr4.Runtime.Atn.ATN.INVALID_ALT_NUMBER. Those loops are how left recursion was rewritten into iteration: alternative 1 continues the chain and 2 ends it. On the 4.6 runtime the ATN class probably spells this constant InvalidAltNumber, following .NET naming, so the current name does not resolve and the file fails to compile.

The smallest fix that keeps behaviour the same is to point the four comparisons at InvalidAltNumber. The loop conditions stay identical, so an invalid prediction still ends the loop just as alternative 2 does. I could instead regenerate the parser with a tool whose output targets this runtime. That would churn the whole file and might shift state numbers, which is more risk than one constant needs. A shim is not possible, because I cannot add a static member to the runtime's ATN class. I will still grep the file and the other generated parsers for other Java-style names, such as INVALID_ALT_NUMBER or token constants, that this runtime may also have renamed.

Other parts of the move happen alongside. The string reader parser's rules read tokens through a TokenStream that needs to map to _input on this runtime, and an unused using goes from another file. A test should parse calculator expressions that go through each of these left-recursive loops with several chained operators, and check that NumberOfSyntaxErrors stays zero and the tree nests as it did. It should also cover a single operand with no operator, so the loop exits at once.